The start-program tests copy the same setup into every file. Each one seeds level progress and finished guides, starts the logo, taps the login start button and finds UI under the UI root in its own way. Taps wait for different lengths of time, and some check the result while others ignore it. I want that shared setup and UI access to live in one place that all test files use, so the tests stay consistent and short. The start tests should also play as longer flows from the logo onward rather than as short fragments that repeat the same setup.

Right now the start tests file keeps its own `Root` constant, a private `StartLogo(bool seedProgress)`, a `Tap` that asserts the tap landed and then runs half a second, and a `Label` that reads a `UILabel` under the root. The battle tests hold their own copy of the same progress and guide seeding with `curLevel = 3`, and a `Tap` that takes full paths and returns a bool. The gift tests repeat the seeding again with a `guideDone` switch, and their `Tap` runs a full second. The guide-seeding loop over `GuideEnum` appears word for word in all three files. Some places that tap the start button also add their own extra wait, so the time a test gives the main city to load depends on which file it lives in.

The cause is simply that nothing is shared beyond `GameHarness.Start()`. I'll put the common steps on `GameHarness` as static members and import them with `using static GameHarness`. That gives seeding progress for a section and level, marking every guide finished, starting `Logo2Control` and running a second, and tapping the start button with a fixed two-second wait. Along with those go the tap, find and label helpers that resolve paths under the UI root. Doing this on the existing harness class fits better than a shared base class, because the test classes have no common state and the harness already owns engine start-up. The progress seeder takes an optional star count, and with zero stars it adds no stage entries. It opens chapters 1 through `section`, which for section 1 matches what the tests seed today.

In the start tests, I'll merge the logo-to-login check with the start-game check, and the progress main-window check with the walk through the main window's buttons. The pairs that are split now each re-run the same boot and tap only to pick up where the other left off. One test per flow reads as the player's path and boots the engine once. The escape test now calls `GameHarness.Start()` itself, since `StartLogo` no longer starts the harness. In the first flow, `dataDir` now comes straight from `Start()`.

Timing is the edge I watch most. The progress flow used to tap the start button and then run another second, for 1.5 seconds in total. The gift tests waited 1 second in `Tap` and then another second, for 2. A fixed two-second wait covers the longest of those. Other taps go through the shared tap helper, so any test that depended on the gift file's one-second wait after an ordinary tap still needs a look. The gift tests also used `Assert.True(Tap(...))` on the sign-in close. Where the shared tap asserts on its own, that becomes a plain call.

Other things have to move with this. The battle tests drop their `Root` prefix from `W`, because the shared find already adds it. Their `EnterLevel` gets the same seeding calls plus an optional VIP save for a new player, and it no longer returns a data directory. The gift tests replace their `Gold()` with a shared money reader. Any other test file that copied these helpers should probably switch over as well.

The merged tests should still check everything the split ones did. On the first flow that means the level table and hero 5 loaded, the Login scene, the current window and the start button found, and then fight level 5010101 after the tap with the scene no longer Login. On the progress flow it means the main city scene and the gold, diamond, strength and VIP labels before the sign-in is claimed and each button's window opens and closes.